The home and settings tests carry their own copy of the "boot a device, clear stage 1, boot again, log in to the map" helper and a server-record lookup. Other test classes keep near-identical copies. None of these copies deals with the day's event popup that opens over the map. One test is a leftover scratch probe: it dumps the popup canvas to a file under /tmp and then always fails. I want one shared way to reach the map that closes that popup as a player would. I also want the scratch probe replaced with real tests for the event popup's "not again today" toggle, the once-a-day rating prompt and the notice queue.

Today this test class has a private BootToMap. It boots to the login screen and reports a stage-1 clear through SendStageClear with a score of 1000. It then boots the same device again, logs in, waits up to 30 seconds for the main scene and runs one more second. A private Record() looks up the server's user by ClientDataManager.Instance.UserUID. PlayTests and MetaTests each have their own version of the same steps under other names. None of the three versions handles the event popup that opens over the map, so every map test begins with that popup open in the way. That is probably what ScratchEvent was exploring. It writes the hierarchy under UI Root/CanvasPopUp and Host.Errors to /tmp/social2/log.txt and ends with Assert.Fail, so it breaks the run and leaves a file behind.

I'm going to use the shared GameRun helpers instead of keeping a fourth local copy. GameRun gains BootToMap, which takes the number of cleared stages and an optional setup on the server record, and closes the event popup as a player does. It also gains Record, ReportStage and the popup's path, and the other two test classes move onto the same helpers. Here, every BootToMap() and Record() call switches to the GameRun versions. The System.Collections.Generic using goes, because List is no longer built in this file. The shared report defaults to a score of 100000, where this file used 1000. The decoration and coupon tests read gold and cash after the boot and assert relative to those values, so I expect them to be unaffected. I'll still watch them.

For the event popup, the helper's doc says it closes the popup as a player does, and I take that as without ticking the toggle. So a second login to the same device must show the popup again, and I wait up to 5 seconds for it to become active. Then I tick the Toggle under it, found with includeInactive, and send OnClickCancel. A third login, followed by two seconds of frames, must leave the popup inactive. For those logins I add a small local LoginToMap that reboots the device, clicks login and waits for the main scene. It leaves out the extra settling time, since the test waits on the popup itself.

The rating prompt test raises the chance to 100 through UIManager. The comment notes that a three-star clear from stage 15 on does the same. CheckRatingPopup must then return true, UIRatingPopup must be active, and LastRatingDay in PlayerPrefs must equal DateTime.UtcNow.Day. Raising the chance again must not show the prompt a second time that day. OnClickOk must store AlreadyRated as 1 and open StoreURL, which I check as the last entry of Host.OpenedUrls. I still need to confirm that those UIManager members are reachable from the tests.

The notice test queues three Mission notices: id 1 "first", id 2 "second", and id 1 again as "first again". After two frames the message text is "first". A notice takes 0.5 s to appear, stays 1 s, and takes 0.5 s to go, so after 2.1 s the text is "second". After another 2.1 s NoticeManager is no longer Showing and the text is still "second". That shows the repeated id was dropped and not shown.

Timing is the edge I watch most. The notice steps need the frame clock to cover the full two seconds, which is why each wait is a little longer. The rating check compares against the UTC day, so it relies on the game writing that same value.